On name-changing fixture firmware, opening a fixture and tapping Done without editing the name still connects to the fixture as if it were renamed. Done with an unchanged name should just close the page. Typing "SensorSwitch" back should restore the fixture's original name.

The view model sets currentCustomName to the device's DisplayName. For name-changing firmware, it sets sensorName to BLEProfile.GetNewFirmwareNameWithoutDigits of that name, so the user edits only the custom part. Done compares against currentCustomName, which still holds the full name with its five-digit suffix. Because of that mismatch, an untouched "SensorSwitch00042" or "Lobby-00107" probably counts as changed, so Done connects and writes. The fix is to store the stripped value in currentCustomName too, so the comparison uses the same custom part the field shows. Old firmware keeps the full name.

Once the field shows "SensorSwitch" for an original-named fixture, typing it back would let FormatNewFirmwareName cut it to 11 characters and add a dashed suffix. So when newName equals NEW_FIRMWARE_ORIGINAL_NAME, I append the previous name's digits with no dash. The existing SensorSwitchXXXXX check then returns it unchanged. Tests should show that Done on unchanged names produces no fixture connection, that Lobby connects only once when it is actually renamed, and that the name formatting gives the expected results.